Several UI and battle call sites wrap values in casts that look redundant: soul-stone counts cast to int, item and character serials cast to UInt64/ulong, the next soul-stone grade cast back to its enum, a continent index, and battle rate stats. These casts clutter the code and hide each value's real type. If a declaration later changes, a leftover cast could silently truncate or reinterpret a value instead of failing to compile. The goal is to drop the casts where the types already line up, with identical runtime behaviour.

In the compare-item window, the sell dialog's Count is assigned from HaveSoulStoneEmpty through an (int) cast. RequestEquipSoulStone casts the selected object's Serial to UInt64, though the soul-stone Serial next to it goes through uncast. The upgrade request builds the next grade as info.SoulStoneGrade + 1 and wraps it in (Constants.SoulStoneType). I expect these are all identity conversions. The method probably already returns int, Serial is probably already a 64-bit unsigned value, and in C# adding an int to an enum yields the enum type, so that cast is probably a no-op too. The same pattern shows up in the compound, character card, character grid, continent and battle info code, so I'm cleaning them together.

I'm removing the casts rather than adding more explicit conversions. An identity cast documents nothing. Worse, once a type drifts, say a count becomes long, it turns into a narrowing conversion the compiler accepts quietly. Without the cast, that mismatch becomes a build error, which is the behaviour I want.

The risk is that one of my type assumptions is wrong somewhere. If a target really has a different type with no implicit conversion to it, the build fails at that site and I can check it there rather than guess. I'm only touching casts, so no arithmetic or control flow changes. Grade + 1 at the top grade still behaves exactly as it does today. The main check is a clean build. After that, I'll confirm the sell dialog shows the same count, and that equip and upgrade requests send the same serials and grade values as before.